Reading the font size of a paragraph never finds the size that Word sets on the paragraph mark. Those values are ignored, and the code always falls back to the style's size. The direct paragraph size should be reported when it is present, so that size checks match the document.

In the case 2 branch (paragraph font size), the XPath "w:rPr/w:sz/@w:val" is evaluated relative to the w:p element. WordprocessingML does not put a run-properties element directly under w:p. The paragraph-mark run properties live under w:pPr/w:rPr. So SelectSingleNode returns null, the .Value access throws, and the catch always drops through to the style lookup. Directly formatted paragraph sizes are therefore never seen. The fix is to query "w:pPr/w:rPr/w:sz/@w:val" and update the comment to say so. I'm keeping the Int32.Parse round trip, which turns "024" into "24", and the fallback on a missing or non-numeric value as they are.

Whether the other cases in this switch make the same mistake still needs a look. A test should pin down three things: a paragraph with w:pPr/w:rPr/w:sz returns that value, a padded value comes back normalised, and a paragraph without it still gets the style's size.